The view models still declare their theme colors with the type name PelnoDor, but the color type is now called GNColor. Colors read from SharedThemeManager.LightTheme need to use GNColor everywhere so the code uses one consistent type name.

YesNoPageElementViewModel keeps two static readonly colors, DeselectedColor from LightTheme.Element and SelectedColor from LightTheme.Brand, both typed as PelnoDor. The same type name shows up across the view models: Finder pin colors, choice elements, the update/request tile's border and background colors, progress bar and tint properties, and the FittingRating helper signature. Since the color type is GNColor now, these declarations have to be renamed, or the code stays split between two names. This is purely a type rename. Values, initializers and the image name constants stay the same. I am not adding an alias or conversion, which would only keep the old name around.

Every file that uses it needs the same edit, including static calls such as PelnoDor.FromHex in ChoicePageElementViewModel. Bindings refer to property names, not types, so they should not need changes. The build is the main check. A test could confirm that SelectedColor and DeselectedColor still match LightTheme.Brand and LightTheme.Element.